Leaving the sandbox through the pause menu's return button lands the player on the challenges screen, as if they had come back from a challenge. The sandbox isn't a challenge, so it should return to the main menu itself. Returning from real challenges should still reopen the challenges screen.

The main menu reads its scene parameter and opens the challenges screen (or the repair pop-up) whenever `param.challenge` is set. The sandbox travels as a challenge tagged `ChallengeTag.Sandbox`, so it takes that path too. I'll narrow the condition to skip that tag. That keeps the parameter and the `isRepair` logic unchanged for real challenges, rather than changing how the sandbox hands its parameter back. An edge case I'll leave alone: the repair lookup only matters for real challenges anyway.

Tests that relied on landing on the challenges screen must change. Helpers that clicked the challenges `m_BackButton` after returning just drop that click. `LeaveSandbox` and this VR pause test now wait for `MainMenuUI` to exist and then open the challenges through `ChallengeRun.ShowChallenges`, instead of waiting for the first delivery's card. Only then does the VR pause test play `FirstDelivery`. A test should check that after the sandbox return the main menu's `SandboxButton` is present.